In the infobox loading code, the result of the description fetch is held in a misspelled, truncated variable (`resul`), and the loop variable over images is just `sp`. These names make the method harder to read and maintain. Rename them to clear, descriptive names without changing behaviour.

The method blanks the fields, awaits `infoboxData.GetDescriptionData(false)`, and stores the returned `InfoboxDataInfoContent` in `resul`. It then copies its description and title into the text fields. For each sprite in its images it sets the sprite on the first child's `Image` of `imagePrefab` and calls `scrollPanel.AddToBack` with it. Only the naming is a problem: `resul` looks like a typo, and `sp` says nothing about the element type. I'm renaming them to `content` and `sprite`, which match the type and the element.

This is a purely local rename. Both variables are declared inside this method, so nothing else in the project references them. I don't touch the `Count > 0` guard, the reuse of the prefab, or the existing comments. Nothing new needs a test. The main thing to check is that `sprite` doesn't shadow or clash with another identifier in scope, such as a field or parameter of that name. A compile and a quick check that the infobox still shows its title, description and image panels should be enough.